The Diamond and Star Diamond UCI drivers misreport search info and stumble over position commands. A negative centipawn score from the board, such as "-01.25", comes out positive, and the node count is sent to the GUI as "nps" instead of "nodes". A short info line keeps the board's trailing carriage return in its PV. In monitor mode, a "position startpos" followed by "position startpos moves …" does not replay the moves correctly. Analysis output should match what the board reports, and moves should replay reliably. The tests need to expect exactly this.

The info-line tests feed only a positive score, "+01.25", and expect "score cp 125 … nps 12345". That expectation hides two faults. Both parsers read the score with IntVal and never apply the sign. The Star Diamond parser reads from column 10 and the Diamond parser from column 9, and in both the sign sits at column 10. A losing evaluation therefore reaches the GUI as a winning one. The count before the '/' is a node count, but it goes to ReceivePV in the nps slot and is printed as nps. I fix the parsers so the sign at column 10 negates the value, and I pass the count in the nodes argument with 0 for nps. The tests then switch to "-01.25", expect "score cp -125", and expect "nodes 12345". A negative value is the case that actually fails today. A positive one would pass either way.

The short-line tests have the same gap. Real board lines end in CR, and the short branches take the PV straight from a fixed column: 27 for Diamond, 28 for Star Diamond. The CR stays in the PV and ends up in the "pv" the GUI sees. I trim the trailing '\r' in both parsers and append "\r" to the short test lines. The expected "pv g1f3 g8f6" and "pv g1f3" then prove the CR is gone. I leave the mate lines alone, since "-m 3" and "-Mate" already come out negative.

The monitor-mode test starts from a fresh driver, so _lastPosCommand is empty and the full replay path runs. It never reaches the case that breaks. When the last position command was "position startpos" with no move list, the new line does start with it. moveListBegin then stops right before " moves …", and the keyword gets treated as part of the move list. I fix that by skipping past "moves " whenever the stored command has no move list. The test then sends "position startpos" and "go" first, which adds a "J" after "N", and only then the command with three moves. It should still see "U ON", the three "M" commands, "U OFF" and "J".

The echo handling changes as well. ReceiveMove compared incoming moves against _currentPos.PrecMove. During a replay the last move played is not what the board will echo back, so a real board move could be swallowed, or an echo could be reported as a move. I record the move actually sent and compare against that, and only when one exists. OnDataReceived now runs before the waiter is released, so an echo is handled before Send returns. The integration test replays a sequence in which both knights return to their starting squares and then expects "bestmove a7a6". It also sleeps after "M e2e4" so the driver has finished with the GUI's move before the board answers.

Separately, the log's "Compiled" line uses "hh", which gives a 12-hour clock. I change it to HH and add a test that sets the executable's write time to 20:36:26. The test runs the program under mono with its own XDG_DATA_HOME and reads line three of Log001.txt. That pins down the 24-hour output.